The NPC movement script names its rigidbody field `ncpRigidbody`, a transposed spelling of "npc". Similar misspellings and vague names show up elsewhere in the codebase. They make the code harder to read and search. The field should get a correctly spelled name that matches the class's own naming. NPC walking, waiting and stopping must behave exactly as they do now.

In NPCMovement, the private Rigidbody2D field is spelled `ncpRigidbody`. Start fills it with GetComponent<Rigidbody2D>(). The update logic then sets its velocity to walkingDirection[currentDirection] * speed while the NPC is walking and to Vector2.zero while it is waiting. The stop routine also zeroes it after resetting waitCounter to waitTime. The typo has no effect on behaviour, but anyone searching for "npc" misses it. It also reads as a different acronym next to the class name. I'm renaming it to `npcRigidbody` at the declaration and at all four uses.

A full rename is enough here. I'm not considering a wrapper or alias. The field is private and not serialized, so no inspector data or other script depends on the old name, and nothing is lost on the Unity side. I'll grep to confirm no other file reached the old name through reflection or string lookups. The same pass over other classes fixes names like `btton`, `UpdateQuestSingState` and `ShowQuestext`, and those public names probably do have callers that need updating. No new test is needed beyond compiling and confirming that NPCs still walk, pause and stop as before.